The print form code for the Kalbas ObtatoPage_Gensen page imports namespaces it never uses: MainWindowLib and Shinkokusho.PrintForm. These imports couple the GensenChoshuhyo print forms to unrelated modules and add noise. The file should import only what it actually uses.

This file's using block pulls in Obtato.Kyuyo.Nencho.Modules.MainWindowLib and Obtato.Kyuyo.Nencho.Modules.Shinkokusho.PrintForm next to the namespaces it really relies on: Unity, DispRender, Utilities, PrintFrame and the OutputDevice controls. As far as I can tell, nothing in the page class resolves a type from those two. That makes them dead references that point GensenChoshuhyo at the Shinkokusho print forms. I'll drop both and leave the rest of the block as it is. The A4_KyuyoShiharai page has the same pair, so I'll clean it up the same way, along with the other unused imports across the module.

Removing an import can break things if a type name only resolved through it. A type could also become ambiguous or bind to something else. Before settling on this, I still need to build the project to confirm every identifier in this file binds the same way without those namespaces. The check that matters is a clean compile, with the page rendering and printing exactly as it did before.